When a service reference is disposed, its lock is released without the synchronization that guards the lock bookkeeping elsewhere. Concurrent disposal and acquisition can race and corrupt lock state. Releasing a reference should be as thread-safe as taking one.

The reference is built with a dispose callback that calls Lock(containerId, service.Id, typeof(TService), false, ownerId) to drop the lock that gets recorded when service.RequiresLock(typeof(TService)) is true. The acquiring path probably runs inside a lock on _criticalSection, since the code around it looks like a guarded block. The release callback runs later, whenever the caller disposes the reference, and by then that lock is long gone. So the release mutates the same lock bookkeeping unguarded, and it can interleave with another thread taking or releasing a lock.

The fix is to have the callback take _criticalSection itself around the release call. Re-entrancy is fine if disposal happens on a thread that already holds the lock, because Monitor locks are reentrant. I still need to check whether Lock or anything it calls locks on its own, to rule out lock-order issues. A test should dispose references from many threads while others request the same service, and assert that the lock state stays consistent and no exceptions come from the collections.